Bullet impacts have no bullet-hole prefabs to load, so nothing is left behind on the surfaces a shot hits. Bullet holes should be available as loadable prefabs alongside the other equipment and effect prefabs. They should stay on the surface they mark rather than clearing themselves like hit effects do.

ItemPrefabs registers every equipment and effect prefab through Add, pairing a resource path with a setup action. The loop over i registers scopes with an empty action, arms with Reload, and bullets with Bullet. The one-shot effects such as ReadyEffect and BulletHit_Brick each get an AutoDestroyObject with delayTime 1f. Nothing is registered under ResourcePath.BulletHolePath, so a load of a default_bullethole_ path would find nothing. I'll register five variants, default_bullethole_0 through 4, in their own loop. The count differs from the equipment loop, so they can't share it.

A bullet hole should persist, so its setup action stays empty like the scope's, with no AutoDestroyObject. Whatever spawns the holes probably picks a random index, and that picker still needs a check that it stays within 0–4. I'll also confirm that ResourcePath.BulletHolePath exists. I'll also update the class summary to mention bullet holes. A test should load each of the five paths and assert that none of them carries AutoDestroyObject.